The print classes disagree on how they check the output mode and the open-entry flag. Each names a different, probably undefined, enum member, so the printing code likely does not build. This class should check the same output-mode value as the others and detect open entries the same way, so its save-path and "OP" marking behave consistently.

This class builds a save path only when the output flag equals BaseInfo.OutputFLG.FileSave and ValueExcelOutputSavePath is non-empty. The sibling print classes use their own names for the same check: OutputKind.SAVE, prFlgItem.SaveAsXLSFile, prFlgItem.No, prFlgItem.ByCombined, and ExcelExClass.OutputType.Excel. These are probably leftovers that do not resolve against BaseInfo. They are all being aligned on BaseInfo.prFlgItem.ExcelVisible, so I will compare against that value here too. I will not invent a new enum member for this one class. The empty-path guard stays as it is, so with no folder set, OutputPath remains string.Empty.

The rank-box code compares OPENFLG with (int)BaseInfo.OPENFLG.Open. Another print class already treats OPENFLG == 1 as an open, non-scoring entry, so I will compare with 1 directly. That keeps the "OP" marking consistent and avoids a reference that probably does not exist. The other classes also need their stale usings cleaned up, and some need XlHAlign qualified as Excel.XlHAlign.

A test should cover three cases. With ExcelVisible and a non-empty folder, the path is built. With an empty folder, the path stays empty. A row with OPENFLG of 1 gets "OP" in its rank box, with the border still drawn.